When the player loses their last health segment, nothing tells them the game is over. The death flow should end in a visible game-over screen. There should also be a test that pins the whole sequence: each hit, health going down, death, and game over.

Today the host scene builds a Main Camera with only a Camera on it, so there is nothing to receive the player's death or show a game-over screen. The comment in the new script says HealthManager sends GameOverMessage to the Main Camera when the player dies. So I am adding a GameOverScript on the camera that activates a GameOver object, which the host creates inactive. I do this in the scene setup rather than in HealthManager itself, because the death notice already goes to the camera by message and needs no direct reference.

The test plays scene "2", waits 1000, and keeps only the sound lines, the " active " toggles, "Died" and "Player" lines. It checks the exact order: three gunshots, each followed by Bar1, Bar2 and Bar3 going inactive. Then a fourth gunshot spawns Died(Clone) at (0.0, 0.0, 40.0), the Player is destroyed, and GameOver goes active. It also asserts that GameObject.Find("Player") is null afterwards. That pins down that dying comes on the hit after the bars reach zero, not on the third hit.